The short-AP test for the Chapter 2 stage screen covers only the cancel path: starting battle 2-1 with too little AP shows the refill alert, and cancelling it keeps the player on the stage list. Nothing checks what happens when the player accepts the refill. We want the test to also confirm the refill and check that an item-use request goes to the server and that the flow then reaches helper selection, with the expected friend listed. While at it, the stage-navigation helpers in this test class should be trimmed to what the tests actually use.

Today `ToStage` takes a stage name that defaults to "Stage1", goes to the lobby, opens Adventure and clicks into that stage. `ToTeamPage` builds on it: it starts battle0 and picks a given friend, which opens the team editor. The short-AP test rewrites `init.json` so `"ap":40` becomes `"ap":3`, starts battle0, expects the `UIAlert` with `Btn_Cancel`, clicks cancel, and then checks two things: no `FriendSelection(Clone)` appears, and the stage list still shows battle0 named "Cinder Gate". The name, `ShortAPOffersARefillAndWithoutItTheBattleWaits`, says it is only about the cancel path.

What is missing is the other branch. If the player confirms the refill, the client should spend an item and carry on into the battle flow. A regression there could leave the player stuck on the alert, or let the battle go ahead without the item request. Neither would be caught now. I want one test to walk both branches in order: cancel first, then try again and confirm.

After cancelling, I keep the check that friend selection does not open, because that is what "the battle waits" means. I drop the "Cinder Gate" name check. It mostly restates the stage layout, which other navigation already covers, and the follow-up click on `Layer + "Battles/battle0/Battle"` proves more directly that the stage list is still usable. Then I click `UI Root/UIAlert/UIGrid/Btn_Confirm`, wait, and take a screen. I assert that `Requests()` holds an entry starting with `api/user/use_item` and that `Friend_1/Name: Mira` is listed under `FriendSelection(Clone)`. I match on the request prefix rather than the full path, so any query or body detail does not make the test brittle. I should confirm that `Requests()` records calls in the form `StartsWith` expects. The test is renamed to `ShortAPOffersARefillAndTheBattleWaitsForIt` to describe both branches.

A few edge cases. The second click on Battle must show the alert again, since AP is still 3 after the cancel. If the client cached the refusal, the confirm click would miss. The refill also needs an item the fixture can spend, so the test data probably has to provide one and the server stub has to answer `use_item` with enough AP to pass the check. That is worth a look before relying on it. The waits stay at the same length as the surrounding steps, with a longer one after confirm because it involves a round trip.

On the helpers: I'll check that no caller passes a stage other than the default. If none does, the parameter is dead, and `ToStage` can hard-code "Stage1". `ToTeamPage` has a single user, `AnEditedTeamIsSentBeforeTheBattle`. Inlining its clicks into that test, with `ToStage` followed by one `Play` chain, keeps the navigation visible where it is used. It also stops the class from growing one wrapper per path. `ThePickedHelperJoinsTheBattleStart` has a small wart: it assigns the `ToStage` result and then immediately overwrites it. I'll just call `ToStage()` and capture the friend screen directly.

The tests pin down the following. With low AP, cancelling leaves no friend selection. Confirming sends a `use_item` request and opens friend selection listing Mira. The other two tests keep asserting what they did before: Wanderer's helper level of 9, and the edited Pet2 at level 5 with Pet3 empty.